The report data view models, starting with the supplier purchases FY comparison, build their result collection in a throwaway local with a misleading name such as analyseSalesDataModel, then return it. The code should read cleanly and directly, with no change in behaviour.

Right now the FY comparison view model reads four dates from dataParameters: thisFromDate and thisToDate, plus the ParamKey_FromDate and ParamKey_ToDate values. It wraps the result of RFDataViewModelFactory.GetSupplierAnalysePurchasesFYComparisonViewModels in an ObservableCollection, stores that in a local called analyseSalesDataModel, and returns it. The name is wrong twice over: this is purchases data, and it is a collection, not one model. I could rename the variable, but it does nothing except get returned. Returning the new collection directly removes the misleading name and keeps the same construction and arguments.

The same pattern shows up in the multi-period, supplier ledger, customer ledger and customer multi-period view models, so I'm tidying those in the same pass. Several of them also cast LastFiscalMonth and CurrentFinancialYear with (int) before calling GetFinancialYearAndPeriod. I'll drop those casts, assuming they are probably redundant, and rely on the build to confirm it. A test only needs to pin down that each method still returns the factory's items unchanged.